In the photo rotation loop of CapturePhoto, the two index variables are named absX and absY. That suggests x and y coordinates, but they actually hold flat array indices into the rotated and source pixel buffers. The names should say what each holds, so the mapping is easier to read and maintain. Behaviour must not change.

The loop walks each source pixel (i, j) of backgroundScreen. It computes a flat destination index as (i + 1) * resHeight - j - 1. Then it computes a flat source index as j * resWidth + i. That source index is mirrored from the end of origPixels when the device is LandscapeRight. The first value is stored in absX and the second in absY. Both are one-dimensional indices, not coordinates. The "Y" name is especially misleading, since that value picks the source pixel, not a row. Anyone reading the comments about rotation has to translate the names mentally.

I'll rename them to rotatedIndex and sourceIndex, matching the rotatedPixels and origPixels arrays they index. The arithmetic, the invert condition and the assignment stay exactly the same. Nothing outside this method uses these locals, so no other code changes. A test that rotates a small known image, such as the width 4, height 3 case in the comment, should give identical output before and after, in both orientations.